The phone format setting is currently a free-text box, so users can type any pattern, including ones the app does not handle. It should become a fixed choice among the supported formats. The chosen format has to survive saving and reopening the settings. The phone-initials preview label must keep working with whichever format is picked, and the selection has to reach the session config. Without this, invalid formats slip into the config and the preview can mislead users about which numbers are kept.

Right now PhoneFormat is a plain UIComboBox with no items and the default editable style. The filter test sets its Text to a free-form value built from an unclear Module1.SERT call, plus "62", plus another SERT call. It then checks that FilterPhoneInitialInfo contains "628" and "629" after "8", a Module1.SERT result and "9" are typed into FilterPhoneInitial. Because the user can type anything, the format field has no fixed set of values, and the settings round-trip test never covers it.

I plan to set DropDownStyle to DropDownList and fill the combo with the three supported patterns: "###########", "+## ###-####-####" and "(###) ###-####". A non-editable list is better than keeping the editable combo and validating afterwards, because the control cannot hold an unsupported value at all. The catch is that assigning an arbitrary Text no longer selects anything, so the tests have to choose by SelectedIndex. In the preview test I pick index 0, the bare digit pattern, and assert that session.Cfg.PhoneFormat equals the combo's Text, so the config stores the selected item's text. With that pattern the preview probably no longer carries the "62" prefix the old test typed in. So I check that it starts with "8", contains "9", and still ends with CT.Current.PhoneInitial.

The round-trip test should set SelectedIndex to 1, save, reopen, and expect index 1 back. The code that loads settings into the form probably needs a look. If it assigns Text, it has to map the stored string onto a matching item. I also need to decide what happens when a previously saved free-form value matches none of the three patterns. Falling back to a defined selection is better than leaving the combo empty with nothing chosen.